The glyph selection popup ignores the filtered list it has just prepared and shows every unequipped glyph that matches the slot shape. Special glyphs meant for the other mode (PVP vs. non-PVP) appear in the list. The list should honour the prepared filtering and the current mode.

Right now the refresh method builds currentGlyphlist and then calls SortDataList. SortDataList ignores that list. It queries InfoManagerOf<UserGlyph> again, keeping only glyphs whose info.shape equals currentSlot.SlotShape and that are not equipped. The existing comment even admits the prepared list is not what is shown. So any narrowing done upstream is thrown away, and special glyphs show up whatever their pvp flag is.

I'll keep the fresh query so the entries are still live UserGlyph objects with current equip state. I'll add two conditions. First, the glyph's id must appear in currentGlyphlist. Second, if the shape is GlyphShape.Special, info.pvp must equal (mode == GlyphPageMode.PVP). Non-special glyphs pass regardless of mode. I'll rewrite the comment to describe the new behaviour.

The Any lookup is linear per glyph. That is probably fine for inventory sizes, but a HashSet of ids would help if lists get large. Tests should cover:
- a PVP special glyph hidden in non-PVP mode
- a normal glyph shown in both modes
- a glyph missing from currentGlyphlist being excluded